The circular-dependency check code is hard to read. A loop over successor lists calls its local "pred". String paths are built with needless conversions. A helper assigns to a temporary only to return it. I want these tidied without changing behaviour, so the code is easier to maintain.

In the method that strips a successor uid from every entry, the loop takes each list from the successors dictionary but names it pred. That reads as if it were a predecessor list, which it is not. I will rename it succ so it matches the dictionary it comes from. The path-building code appends uid.ToString() while walking the graph. Since uid is already a string, the call does nothing, and I can drop it in both places where cp_in is extended. The trim helper stores list.Substring(istart) in tlist and then returns it, so I can return the substring directly.

None of this should change what the code does. The circular paths found and the removals from successor lists must stay exactly the same. A regression test should run a small graph with a known cycle and check that the reported path text and the remaining successor lists are unchanged. The sibling files get similar renames at the same time.